The project no longer builds against the updated VRGallery and content-managing models: enum members, provider types and menu contexts were renamed, and scripts such as AngleViewerController still use the old names. Everything needs to compile again and behave exactly as before.

SetupPosition switches on VRGallery.AngleViewerType. Today it matches the Video member to put the angle viewer under videoPosition, with the background shown, a zero local position and 2 px left padding. The Image member, and anything unmatched, falls through to default, which parents it under imagePosition with the background disabled. The enum now probably names these placements Outside and Inside, so the old case labels no longer resolve. I'll rename the labels only and keep both bodies, plus the default fallthrough under Inside, unchanged. Remapping the meaning here would quietly move the viewer.

The same rename touches other scripts. MenuView contexts and brightness icons, the ProviderType values, Viewer.CurrentFile.FilterId and the SetContentList parameter name all change. Casts to Video are needed where Player.CurrentFile.Data was read, and FormatTime becomes a Utils call. Callers that pass AngleViewerType still need a check that they use the new names. A test should pin down that Outside lands under videoPosition with padding.left of 2. Inside and any other value should land under imagePosition with the background disabled.